The code that points product-level validatables and their data bundles at a component is written twice: once in the editor path that builds a new component, and once in VIFXmlIo.GenerateVif. Both copies should share one implementation so they cannot drift apart.

Right now the editor loops over newComp.Validatables. For each item that is not ComponentLevel, it sets Container to newComp. If the item is a DataBundleCollection, it also sets each bundle's Parent to newComp. VIFXmlIo.GenerateVif does the same thing for vif.Components[0], and the comment here already says it mirrors that method. That makes two copies to keep in step. I'll move the GenerateVif loop into a public static helper on VIFXmlIo that takes a ComponentBundle, and call it from both places.

The helper sets Parent to vBundle.Container rather than the component. That container was set to the component just before, so the result is the same. The editor loop uses pattern matching and GenerateVif uses an as-cast with a null check. Both skip anything that is not a DataBundleCollection.

A test should build a component whose validatables are shared with an earlier one, and check that every product-level item's Container and every bundle's Parent end up as the new component. It should also check that component-level items are left alone.